The constraint part of the project interface is awkward to use from C#. Reading a constraint back means declaring and initialising dummy variables before passing them by ref, even though the getters only ever write to them. Other getters on the interface, such as GetInteraction and the iteration settings, already use out parameters. The enum member names are also inconsistent: LevelPair and Greater/Less read oddly beside LinearZero and TwoLinears. Callers and tests should be able to use ConstraintType.Level and ConstraintComparator.GreaterThan/LessThan, and read constraints with out arguments, with the integer values kept as they are.

Today ConstraintType begins with LevelPair at 0, followed by LinearZero and TwoLinears. ConstraintComparator has Greater at 0 and Less at 1. The three constraint getters, GetLevelConstraint, GetLinearZeroConstraint and GetTwoLinearsConstraint, take their results as ref parameters. Every caller therefore has to assign a throwaway value first. Code like the new project file round-trip test, which loops over constraints and switches on GetConstraintType, would need pointless initialisers. The interaction and settings getters already use out, so these three are the outliers.

My plan is to switch the getters to out and rename the enum members to Level, GreaterThan and LessThan. I only rename them in place. I do not reorder anything, because the doc comment warns that inserting or reordering members shifts the integer values that casts and stored values depend on. Level stays 0 and LinearZero stays 1. GreaterThan stays 0 and LessThan stays 1. That keeps saved project files readable as long as they store the numbers and not the names; I still need to check how the constraint section is serialised. If names are written anywhere, such as in a string or description helper, those need a look too. I also update the doc comments that mention the old names so they match.

Changing ref to out in the interface breaks every implementer. The concrete project class has to change its signatures, and it must assign every out parameter on every path that returns normally, though the path that throws ArgumentException for a bad index need not assign them. That rule is stricter than ref, so the compiler will point out any returning path that leaves a parameter unassigned. Every caller that passes ref, probably including UI code that edits constraints, needs to switch to out. Every use of LevelPair, Greater or Less elsewhere needs renaming.

For tests, the round-trip test should save and reopen a project with one constraint of each type. It should read them back through the out getters and compare a description before and after. It is also worth pinning that the numbers stay the same: (int)ConstraintType.Level is 0 and (int)ConstraintComparator.LessThan is 1.